Several bugs in the update model make updates behave wrongly. When an Update is built by copying another one, it does not keep the install result, so a copied update whose install failed still deletes its downloaded files. Checking whether an update applies to the installed product can throw or give the wrong answer when the two version strings have different numbers of parts. Hash codes throw when Description is null, and they disagree for updates that are equal but mark a different file as primary. These should be fixed so cleanup, applicability and equality are all reliable.

The copy constructor brings over IsPrerequisite, RestartRequired, Description, DownloadResult, Type, LocalDirectory and the rest, but not UpdateResult. The cleanup after install checks the result before it deletes downloaded files, so a copied update that failed probably looks successful there and loses its files. I need to copy UpdateResult along with DownloadResult. A test should build a copy of a downloaded update with FileNotFound, call OnInstalled, and check that the file is still there.

In TargetProductUpdateApplies, the loop is bounded by installedProductVersion.Length. That is the length of the string, not the number of parts, and it is used to index into both split arrays. So "4.1" against "4.1.2.*" reads past the end of currentVersions. I want to loop over targetVersions, because a wildcard in the target is what ends the match early. I also need to guard the index into currentVersions, so a shorter installed version simply fails to match past its last part. The test case is "4.1.2.*" against "4.1", which should return false and not throw. The XML version comparison in another file has the same problem and gets the same guard.

GetHashCode calls Description.GetHashCode() with no null check and hashes only PrimaryFile. Equality probably compares the file set regardless of which file is primary, so two equal updates with different primary files get different hashes. Hashing every file in Files fixes that, since summing is independent of order, and it matches how equality works. The null Description hashes to zero. The tests should check equal hashes for updates that differ only in which file is primary, and for two updates with a null Description. PushInformation's hash also falls back to the base hash today and needs to use its own fields.